In the shooter classes, the loop that gathers free bullets for a volley counts them in a variable called `w`. The name says nothing about what it holds, which makes the all-or-nothing firing check hard to read. The counter should be clearly named everywhere this pattern appears, with behavior unchanged.

The present code scans `bullets` in pool order. It places each bullet whose `Alive` is false into `current[w]`, increments `w`, and stops once `w` equals `bulletCount`. The volley fires only if `w == bulletCount` afterward. Here `bulletCount` is 3, and the comment says the volley is skipped unless all three bullets are free. The variable `w` is the number of free bullets collected so far, but the single letter hides that. It reads like a width or a write index, and the final comparison is the key firing condition. Renaming it to `count` makes the loop and the check read as written.

This is a pure rename. Pulling the loop into a shared helper is tempting, because the same gather-then-check code appears across several shooters, one of them with a `bulletCount` of 4. That would touch more behavior and signatures than a readability fix should. I keep the loop, the early break, and the comparison exactly as they are, and apply the same rename to the other shooter files with this pattern. No new test is needed beyond the existing behavior still compiling and firing identically.